The teardown of the one-shot device status comms user is written out twice, once before a new one-shot status update and once when the service is disposed, and the two copies have drifted: only the dispose path nulls the field afterwards. Unify the cleanup so both places behave identically and the field never points at a disposed object.

Today the one-shot status update path checks initialStatusUpdateCommsUser for null, unhooks OnStatusCommsResponse from its Response event and disposes it, then immediately assigns a fresh ASynchronousCommsUser. The dispose path does the same unhook and dispose but also sets the field to null. The difference is harmless in the first path only because the reassignment follows right away. If anything between the dispose and the reassignment ever throws, or a later edit adds an early return there, the field is left holding a disposed object. Two hand-written copies of the same cleanup invite this kind of drift.

I'll pull the logic into one private helper that returns early when the field is null, and otherwise unhooks the handler, disposes the object and clears the field. Both sites call it. I considered simply adding the null assignment to the first copy, but that keeps the duplication that caused the drift. The asynCommsUser cleanup in dispose stays inline; it is a different field with its own handling. A test should confirm that a second one-shot update unsubscribes the previous user, so a late response from it no longer reaches OnStatusCommsResponse. It should also confirm that disposing with no one-shot user created does not throw, and that calling the cleanup twice is safe.